When an inverter file is saved, the edits sitting in its pages are only pushed into the model after the file has already been written. As a result, the saved file can lack the latest changes. Saving should write the values the user currently sees on the pages.

In Save, the model is taken from inverterVM.Inverter, SaveDate is stamped, and the file is written inside the try block. Only after that, for an InverterFileVM, is InverterFileVM.Saved called next to inverter.Saved(). Per the intent here, that call is where the file's pages put their edited values into the model. Because it runs after serialization, the file on disk holds the state from before those edits were pushed. I plan to move the InverterFileVM.Saved call to the start of Save, before the try, so the model is current when it is written. inverter.Saved() stays where it is, after the write, and so does the Modified = false path for other view models.

One thing I still need to check is whether InverterFileVM.Saved does more than push values, for example resetting dirty flags on the pages. If it does, calling it early means a failed write could leave the pages marked clean. A test should edit a page value, save, reload the file, and confirm the new value was written.